If a sign-up verification code is wrong, or the verification email fails to send, the sign-up page shows the error alert but leaves the form hidden behind the loading animation. The user cannot correct anything or request a new code without leaving the page. After either failure the form should come back with its entered values, so that a second attempt succeeds.

On the sign-up page, submitting hides the form frames, the remember layout, the save button and the suggestion layout, and shows connectionAnimation while the code is mailed and checked. On the invalid-code branch and on the send-failure branch, the code only shows a DisplayAlert and returns, so nothing makes those views visible again. The fix is to make connectionAnimation invisible and set userFrame, mailFrame, passFrame, confirmed_passFrame, rememberLayout, saveButton and suggestionLayout back to visible before the alert, in both places. Restoring the views before the alert, rather than after it, means the form is already there when the user closes the alert. The entries keep their text, so the email should still be filled in.

The existing test already checks that a wrong code gives "Invalid verification code." and that no user row is created. I'll extend it. It should wait until the "mail" entry is visible and still holds the email, and until saveButton is visible. Then it clicks save again, enters the newly mailed code, expects the welcome alert, and checks that exactly one user row exists. The test name should say this too.